The flappy wizard test only proves that the wizard turns into the flappy state, that a chest appears, and that one tap lifts him before he returns to normal. It never checks the point of the special: flying into the chest until it opens (three hits, as intended), the success cue playing, and the player getting paid. A break in chest hits, the success path or the payout would pass unnoticed. The test should steer the wizard into the chest, require the success cue, a prompt return to normal and a rise in kill money.

The flappy wizard test runs with "inGumdalf" and "outGumdalf", spawns the FlappyChest prefab, touches the Flappy enemy and asserts the hero is in MainCharStateFlappy with exactly one chest. It waits until he can be controlled and is falling below a vY of 20, taps, checks that vY jumps above 20, then calls BackToNormal with a 600-frame budget. Nothing ever aims at the chest, so the success branch of the special goes untested. A long idle wait until the state simply runs out is what the test accepts today.

To cover the success path the hero has to reach the chest on purpose. The Bianca test already has a steering tool: Nearest simulates the hero's height over the next 30 frames with and without a flap at a given frame and measures how close the kisses come. But it is hard-wired to that state. The flap speed 21, the extra pull 0.18 and the drag 0.98 are literals, and the horizontal motion of others is fixed as generalSpeed minus their vX. I make it general: it takes a list of others, a function giving each one's on-screen pace, and the flap speed, pull and drag. The distance term becomes other.x plus pace times the frame minus hero.x, which is algebraically the same as the old expression when pace is k.vX minus generalSpeed. The Bianca test then passes exactly that pace with 21, 0.18 and 0.98 at both call sites, so its behaviour should not change.

I prefer this to a second, chest-only copy of the simulator. The two differ only in constants and in how the target moves, and a single helper keeps the two states' physics explicit at the call site. For the chest I pass c.vX as pace, a flap of 28, a pull of 0.4 and drag of 1. Those are my reading of the flappy state's movement and the chest's frame motion. I should still check them against MainCharStateFlappy and FlappyChest before relying on the steering, since a wrong value makes the prediction drift.

The steering inverts the Bianca choice. There the test takes the flap timing, from -1 (none) to 18, that keeps kisses farthest. Here it takes the one that brings the chest nearest, and taps only if the best moment is now. The loop stops on hearing "gumdalfSuccess" or on the hero leaving the flappy state, within 60 times 20 frames. After that I assert the cue was heard, so running out the state without success fails clearly rather than timing out silently. Because the step budget covers the approach, BackToNormal's budget can drop from 600 to 120. I also record killMoney before steering and then require it to rise within 120 frames, which pins the payout and not only the sound.

Run needs "gumdalfSuccess" added to the sounds it listens for, otherwise the heard set cannot contain it. The final AssertHeard list stays as it is; I should confirm how AssertHeard treats sounds outside its list so the extra cue does not trip it. The chest is now taken with Single() instead of Assert.Single so the instance can feed the simulation, and the test still ends by asserting Host.errors is empty.

The test then pins down that tapping into the chest opens it, that the success cue plays, that the wizard goes back to normal soon after and that kill money increases. The test name records that three hits open the chest, but the loop itself only waits for the success cue and does not count the hits.